The Excel export and import helper has several problems. Calling Export with an empty list or a path that does not end in .xls or .xlsx fires the start callback and then returns. Callers that pair it with the finish callback end up unbalanced. On import, a sheet with only one row comes back empty. If the header row starts after column A or has a blank header cell, the columns no longer line up with the data. Boolean and formula cells come back blank. Import should return every row and keep columns aligned with their cells. Boolean values and formula results should be filled in.

In Export, StartAction is invoked first, before the list is converted and before the check that returns early on an empty list or an unsupported extension. That early return happens before the workbook work, and FinishAction is probably tied to that work. So a rejected call raises a start with no matching finish. Moving StartAction below the guard is the smallest fix. Only calls that actually do work then announce themselves.

In the import path, the sheet is read only when sheet.LastRowNum is above 0. LastRowNum is the index of the last row, not a count, so a sheet whose only row is row 0 is skipped. I'll keep rowCount as the last index for the row loop, fix its comment, and test sheet.PhysicalNumberOfRows > 0 instead. The column loops start at firstRow.FirstCellNum. The data loop fills dr[j] by cell index, so a header that begins in column B produces too few columns and shifts everything left. The header branch also skips null header cells without adding a column, which shifts every later column the same way. Starting both loops at 0 fixes this. Adding an unnamed DataColumn for each missing header cell keeps column i equal to cell i. I still need to check that the data-row loop indexes cells the same way. cellCount still comes from the header's LastCellNum, so cells beyond the header's width will not get a column.

The cell-type switch covers numeric and string but has no Boolean or Formula case, so those cells stay empty. I'll add Boolean. For Formula I'll take the cached result, reading the numeric, string or boolean value according to CachedFormulaResultType. Re-evaluating the formula would need an evaluator and could fail on unsupported functions. A cached error or blank result leaves the cell empty.

Tests should count StartAction and FinishAction across good and rejected exports and expect them equal. They should also build an .xlsx whose header starts at column B and has a gap, with a boolean cell and an evaluated formula such as 1+2 in the data row. The row should read back with the boolean and the formula result in the right columns and an empty value in the gap. A one-row sheet read without a header row should return that row.